The report retrievers are padded with throwaway locals: the query result goes into a temporary that is returned on the very next line, or `services.EntityService` is first copied into a variable. This noise makes them harder to read. Tidy them so each retriever states its query and returns it directly, with no behaviour change.

In this article statistics retriever, `Retrieve` awaits `services.EntityService.GetData<ArticleStatisticsReport>` with the field list, joins, the category and last-twelve-months filters, the sort fallback to `article.[Name]`, and `Start(query)`/`Total(query)`. It stores the result in `results` and immediately returns it. That variable adds nothing, so I return the awaited call directly. The SQL text, the arguments and the `lastYear` logic all stay as they are, so the output cannot change.

I apply the same cleanup to the sibling retrievers. In several of them I also drop the `instance` alias for `services.EntityService`. Where the flag is called `preFiltered`, I rename it to `lastYear` to match this file. NewMemberSignupsRetriever needs a named local because it pads and re-sorts the content, so there I fold `dataResult` into `data` instead of returning the call directly. No new test is needed. Any existing retriever tests should still pass, and they should check that the results and paging are unchanged.